Several files in the Community administration MVC project carry using directives for namespaces they no longer use. One of them pulls in the services response-models namespace and the community servicing-wrappers namespace. The stale imports should go, so each file names only what it actually depends on and builds cleanly against the project's current references.

This file imports Fenlalio.CommonLibrary.Services.Contracts.Models.Response and AlneDex.Mvc.Community.ServicingWrappers. Nothing in it appears to need either one any more, probably because the types it uses now come from the administration contracts or the MvcLib namespaces it already imports. Unused usings like these make the real dependencies hard to see. If those namespaces shrink or leave the project's references, they can break the build. I am dropping just those two directives and leaving every other import in place. I am not rewriting any code to fit them.

The same cleanup runs across sibling files. The generated skin management controller also moves its base-class reference to AlneDex.Mvc.Community.CommunityManagementControllerBase. That file swaps its Kendo and Sorting imports for MvcLib.Helpers, so those edits go together. I still need to check that no type in this file resolves only through the two removed namespaces, such as an extension method or a wrapper class. There is no behaviour to test. The check is that the project compiles with no unresolved type names.